When a user name, password, answer text, command text or message text is longer than its fixed field in the EncsGT configuration packet, the packer writes all of its bytes anyway. Every field after it then lands at the wrong offset, and the device receives a corrupted configuration. The length byte in front of an answer, command or message also wraps for 256 characters or more. Over-long text should be cut to its field size and the length byte should match the stored text, so that the packet layout stays fixed whatever the user types.

Each text field in this packer follows the same pattern. `PackAuthorization`, and the loops over `Answers`, `Commands` and `Messages`, encode the string with code page 1251 and append every resulting byte. Zero padding is added only when the string's `Length` is below the field's maximum (`maxlength_user_name_string`, `maxlength_password_string`, `max_len_of_answer`, `max_len_of_command`). Short strings are padded correctly and a string of exactly the maximum fills the field. A longer string simply spills over: the 0xff trailer after the password, `count_to_reset`, `new_status` and `message_timeout` all shift by the excess. For answers, commands and messages the leading count byte is `(byte)Length`, which the existing comment already notes wraps, with 300 becoming 44. So one long entry can misalign everything after it in the packet.

The cause is that nothing ties the written bytes to the field width. Only the padding respects it. The fix is to cut the encoded bytes with `Take(max)` and clamp the count byte with `Math.Min(Length, max)`, so the text, the count and the padding always describe the same field. I'm keeping the padding condition as it is. In 1251 every character encodes to exactly one byte, and characters it cannot represent become a single substitute byte. So `Length` equals the encoded byte count. After truncation the field is then exactly the maximum, and below it the padding tops it up as before. The wrap comment no longer describes the behaviour, so it goes.

I could instead reject over-long strings with an exception, or validate in the editor. Failing the whole pack because of one long answer would leave a user unable to write an otherwise valid configuration. Editor validation doesn't cover configurations loaded from files or built in code. Truncating at the packer is the one place every path goes through. The Enkm V2 packer gets the same treatment for its authorization, answer, command and group-name fields, so both devices behave alike.

Edge cases: null strings are already replaced by "" before packing, so those give a zero count and full padding. A string exactly at the maximum needs no padding and `Take` keeps all of it. Empty answer slots past `Answers.Count` still write 51 bytes of 0xff. That suggests an answer record is one count byte plus a 50-byte text field, which is probably what `max_len_of_answer` holds; I should check the constants to be sure the record widths still agree. Truncation is silent, so the device will hold a shortened text. That is the intended outcome, but it is worth telling users in the editor.

`Take` needs `System.Linq` and `Math` needs `System`. I still need to check that both are imported in this file. `_bytes.AddRange` takes the enumerable from `Take` directly, assuming `_bytes` is a `List<byte>`. I should also check whether there is an unpacking side that reads these count bytes. If there is, it should treat a count equal to the maximum as a full field.

A test should pack a model with a user name, password, answer, command and message each one character over the limit, and one of 300 characters. It should then assert that the total packet length equals the length for empty fields. It should check that each count byte equals the field maximum and that the bytes after each field are unchanged: the two 0xff bytes after the password, `count_to_reset` and the reserved byte after a command, and `new_status` and `message_timeout` after a message. A test at exactly the maximum and one well below it should confirm that existing output is unchanged.